The debug console opens in every build: pressing Tab brings it up over the main menu even in a release build. It is a developer tool, with commands like "screen s" and "fps on", and players should never see it. Only debug builds should open the console on Tab. A release build should ignore Tab. The existing console test must pass under both configurations.

The game initializes DebugSystem and leaves DebugCommandUI working in every configuration. The console test presses Tab and asserts that DebugCommandUI.Focused is true, then types "screen s" and "fps on" and checks the overlay and frame counter pixels. My fix is to disable DebugCommandUI right after DebugSystem.Initialize when DEBUG is not defined. I do this rather than skip initialization, because other code probably still reaches DebugSystem.Instance, and a null instance would be riskier than a disabled component.

The test then has to follow the build configuration. A compile-time #if in the test project would describe the test assembly's configuration, but what matters is how the game assembly was built. So I read the DebuggableAttribute on the GerbilPhysicsGame assembly and treat IsJITOptimizerDisabled as the debug signal. A missing attribute counts as not debug. After Tab the test asserts that Focused equals that flag. In a release build it returns early, since there is no console to type into. In a debug build it keeps the full check. Running dotnet test -c Release should exercise the new path.